Test helpers that several test classes use currently live inside JobTests. One counts how often game overs show an interstitial ad, and the other builds a "last visit N minutes ago" timestamp. Because of this, RuleTests has to reach into JobTests to build offline-earnings timestamps. These shared helpers should live with the shared test harness, so any test class can use them without depending on another test class.

Today JobTests holds two internal static helpers. Interstitials(Game) runs GM.GameOver a hundred times and counts new log lines starting with "ad video". MinutesAgo(double) formats DateTime.Now minus the given minutes minus half a minute, in en-US culture. RuleTests calls JobTests.MinutesAgo in its offline-earnings cases, so one test class depends on another. That coupling is awkward, and anyone writing a new test would not think to look in JobTests. Both helpers only use things the Game harness already owns (Log, GM, the Time table format), so the Game class is the natural home. Interstitials becomes an instance method because it only needs the game's own state. MinutesAgo does not touch an instance, so it stays static. I'm keeping it a plain move rather than reworking the logic.

The bodies carry over unchanged. That includes the extra 0.5 minute, which probably keeps the whole-minute count from rounding down at the boundary, and the fixed en-US culture that matches how the visit time is written. Call sites change as well: JobTests uses game.Interstitials() and Game.MinutesAgo, and both MinutesAgo calls in RuleTests switch from JobTests to Game. The helpers in Game need to be public. Other callers of JobTests' helpers may exist and still need a look. No new test is needed. The existing remove-ads assertions (0 interstitials after paying, between 1 and 99 after a failed purchase) and the offline-earnings cases already cover the moved behaviour.